The smoke checks for the weapon card look up the extended magazine section by the exact role "magazine-extra". If the card gives that section a different role that still starts with "magazine", the lookup fails and the checks on the Kora and AKM-74S stop. They should find the magazine section whatever its exact role.

Today the two lookups in this smoke step use First with Cr.Role == "magazine-extra". One is on the Kora card and one on the AKM-74S card. First throws when no section matches, so the step aborts before it can check the header naming or the shared-magazine list (HasAlso with at least five others). The magazine section's role is probably not always exactly "magazine-extra" now. I loosen the match to a prefix test, StartsWith("magazine", StringComparison.Ordinal). I use ordinal so culture plays no part. This is the same predicate the companion step class uses in its nz helpers, so the two runners agree.

There is an edge case. If a card ever had more than one section whose role starts with "magazine", First would take the earliest one, and that might not be the extended one. The header and HasAlso checks would then catch it. Everything that follows stays as it is: the header must contain "Kora", and the AKM section must list at least five others.